Saving a Task with BinaryFormatter also tries to save whatever is subscribed to its events, such as an open window's handler. A saved task should hold only its own data. After a round trip, subscribers attached before saving must not come back or be invoked.

Task is [Serializable] and declares seven events, from FinishTask through StartSave, as field-like events. The compiler backs each event with a delegate field, and BinaryFormatter serializes those fields along with everything else. Any subscriber therefore goes into the stream. That can fail outright when the target type, such as a form, isn't serializable, and even when it succeeds it revives stale handlers on load. The fix is to mark each event with [field: NonSerialized] so the backing field is skipped. A custom ISerializable implementation or clearing the events before saving would also work, but both are heavier and easy to forget.

In the existing round-trip test, I will subscribe a handler to FinishTask before serializing. The handler records the sender in a list. After deserializing, the test still checks that ending the loaded task raises FinishTask once, and it also asserts that the list stays empty. That pins down that the pre-save subscriber neither travels with the task nor fires on the loaded copy.